The EULA control does not show the license agreement text. It asks its site for a settings service under a settings interface in the controls namespace, but settings are now provided under the interface in the Cydania.iLap namespace. It should find the settings again and display the agreement.

When the control's site is set, it looks up ITitleBar and a settings service, and fills txtEula.Text from settings.EndUserLicenseAgreement if one is found. It asks for Cydania.iLap.WindowsMobile.Controls.ISettings. The settings interface the container provides probably lives at Cydania.iLap.ISettings now, so the lookup returns null and the agreement text stays empty. I will ask for the type by its fully qualified Cydania.iLap.ISettings name, the same way the ITitleBar lookup spells out its type in full. That keeps the lookup from quietly binding to some other ISettings that a using directive brings into scope.

While editing the using block I will drop the Cydania.Gps.Interfaces, Cydania.Gps.Interfaces.Data and Cydania.Gps.LapTimer imports. The GPS types seem to have moved into Cydania.Gps, and this file likely uses none of them. I still need to check that every consumer and provider of the settings service agrees on Cydania.iLap.ISettings. A test should set a site that serves Cydania.iLap.ISettings and assert that txtEula shows the agreement text.